Several test classes repeat the same hand-written steps to run code under a different culture, such as de-DE or fi-FI. They save the current culture, swap it, and restore it in a finally block. This boilerplate is error-prone and noisy. Tests should be able to run a body under a named culture in one line, with the old culture reliably put back.

In PipeTests, the culture check saves CultureInfo.CurrentCulture and sets it to de-DE. Inside a try it asserts that a "12.5 half" progress event parses to 12.5, and the finally block restores the old culture. QueryAndLookTests does the same around an HSV retag, and AppTests does it with fi-FI around a reset and an app run. Each copy also needs its own System.Globalization import. I will write the pattern once as a static helper on the shared Play test class. It takes a culture name and an Action and keeps the try/finally, so the restore still happens if an assertion throws inside the body.

I'm not using an IDisposable scope with a using statement. A lambda keeps each call to one line, and the bodies here are short. The helper spells out System.Globalization fully, so Play needs no new import. With that, the now-unused Globalization import comes out of PipeTests and the other two files. Each test should keep exactly what it asserts today, including the assertions that follow the culture block in QueryAndLookTests and AppTests.